In a stage battle, the helper picked before the fight never shows up. The battle frame is also not brought up to date when the preparation phase ends, so it does not show the helper's button on its legion. The heroes' starting energy is also lost: the battle data is set up before the roles have filled the energy tables it takes over.

The battle screen is where players spend energy on skills, so it needs to work end to end. The tests should show that the battle frame opens with the helper on its legion and that the clock counts down. They should also show that attacks and hits fill a hero's energy, that the hero's button uses the skill and spends that energy, and that the frame closes when the battle ends. A battle with no helper has to work too.

Right now the stage code ends the preparation phase in a fixed order. It clears the selected effect, ends soldier preparation, saves the player's formation and fires OnBattleStartEventEnd. Nothing in that path brings in the relief troop chosen before the battle, and nothing refreshes the battle frame. Separately, InitData calls BattleData.GetInstance().InitData() before InitRole(). The roles are what fill the starting-energy tables that InitData adopts as the battle's own. So those tables are still empty when they are taken over, and the heroes start without their energy.

For the stage code, the fix is to run InitRole first and then BattleData's InitData. At the end of preparation, if BattleData reports a reliefTroop, I call ShowReliefTroopGo with the friend team group id and then call ReFreshBattleFrame(true), all before OnBattleStartEventEnd. I put the refresh there rather than in the frame's own open logic, because the frame reads the helper's legion. It can only find that legion once the helper has been placed, and that happens at this point.

The existing win and lose tests only checked the result frames and the pveEnd message, so none of this was covered. The battle test data needs changes to exercise it. Heroes 101 and 102 get a second skill, skill_id2 = 2, and I add a skill_info row for it with skill_point 100. They also get atk_anger 50 and hit_anger 500, so ordinary attacks and hits actually build energy. An ini_form_info row with level_id 0 and team_type 2 gives the helper a default legion position to come in at. I raise the weaker enemy 103 from 100 hp to 1000 hp. At 100 hp it would probably die before the energy ever reached 100, and the skill button could not be tested. It stays well below the 90000 hp of enemy 104, so it is still the weaker enemy and the team should still win.

In the win test, once the battle starts, I wait for eStageBattleFrame to become active. I then assert that legion 6 in mLegionDataDic has a BtnGO, which is probably the friend team's group. I read the clock's second label and wait until EnergyDotEnough for player A's hero 1 at 100 holds. By then the clock label must have changed. Next I click Button1 of GroupSelectSoldierBtn and assert that the energy is no longer enough, which shows that the skill spent it. After the win frame appears and pveEnd is sent, the battle frame must no longer be active. The rest of the test stays the same: the three-star text, the gold count-up and the return to the map. EPlayerSide lives in Welvavex.Logic.CoDef, so the test file needs that using.

The lose test covers the case with no helper. I empty the reinforcements array in the listReinforcements reply, so reliefTroop should stay unset and ShowReliefTroopGo is never called. I then assert that the battle frame still comes up before the lose frame. This guards against the refresh depending on a helper being present.

One edge case still needs a look. The click relies on the button path and its parameters, "eBattleHero1" and "1", matching how the frame wires its hero buttons. Timing is the other risk, because energy has to fill within the 20-second wait while the enemy is still alive. The 500 hit_anger should cover that, but if the test turns out flaky, the enemy's hp is the first thing I would check.